A guided missile whose target starts dying stops moving and hangs frozen in mid-air. Once its target enters the die action pattern, the missile should keep flying to the target's last recorded position, the same as it already does when the target or its game object is gone.

In the guided missile attack loop, each projectile checks whether _TargetCharacter and its game object still exist. If they do and the action pattern is not eActionPattern_Die, it reads the "Damage01" child's position into _TargetCharacter_Pos and calls Update_Projectile with tracking set to true. The outer else handles a missing target or object and flies to the last recorded position. A dying target matches neither path, so Update_Projectile is never called and the missile sits still. The existing comment even says so.

The smallest fix is an else on the die check that calls Update_Projectile(projectileInfo, _TargetCharacter_Pos, false). That reuses the stored position and skips reading Damage01 from a dying model. I keep the existing nesting rather than folding the die case into the outer else, and I update the comment. A test should kill a target mid-flight and check that the missile still reaches the last position and finishes normally.